The departments list view model stops compiling now that the paging service signatures are being reworked across the app. Its first load and its load-more calls should still ask for the right page, page size, sort column, direction and filter, so department paging keeps working.

GetDepartmentsData asks GetAllDepartment for page 1. The load-more path asks for page (Departments.Count / PageSize) + 1. Both calls pass their arguments by name: pageNumber, pageSize, orderBy, ascending and filter. The service parameters are probably being renamed or made non-optional elsewhere; in the same pass GetPointsLogs moves to size and ascending, and GetHSCode now receives an explicit null. Named arguments fail as soon as a parameter name changes.

I could switch to whatever the new names are. Passing the arguments by position instead frees these view models from the parameter names entirely, and I will do the same for DebitNote and SaleReturn so every list view model calls its service the same way. The risk is order. If orderBy and filter are both strings, a swap would still compile, so I need to check that the GetAllDepartment parameters run page, size, orderBy, ascending, filter. A test should confirm that the first load requests page 1 and that load-more requests the next page, both with the current OrderBy, ascSorting and filter.